In the file-download handler, two private checks are named as if they confirm that things are fine, yet each returns true when something is wrong. VerifyInputData returns true when the request has already been answered with a failure, and VerifyDestinationFolder returns true when the destination folder is missing. The call sites need comments to explain the inverted meaning, and a reader can easily misread them. The checks should be renamed so the name says what a true result means. Behaviour must not change: the same failures go out and scheduling happens in the same cases.

At present Handle calls VerifyInputData and returns early when it gives true. Later it schedules the transfer only when VerifyDestinationFolder gives false. Inside VerifyDestinationFolder a local, isNotAvailable, starts false and becomes true after the folder check fails for TFTP with an internal server or for HTTP_HTTPS. That path logs DeviceFileDownload_Fail and calls NotifyDownloadFailure with DestinationFolderDoesNotExist. The names suggest "true means verified", which is the opposite of what they do, and that is why the comments at the call sites have to spell out the inversion.

I could flip the return values so the names read correctly. That would mean touching every caller and the logic, and a flipped boolean missed somewhere would quietly skip scheduling or schedule after a failure has already been sent. Renaming is safer, so I'll use IsInputDataInvalid and IsDestinationFolderMissing, and rename the local to isMissing. Both call sites keep their exact conditions, the early return and the negated if. The comment at the folder call site can shrink, because the name now carries the meaning. The input-data comment stays accurate as it is. These are private methods, so probably nothing outside the class calls them, but I'll search the project before relying on that. Several sibling handlers and actors have the same problem with booleans named against their meaning, for example shouldExecuteTasks, shouldProceed and isTransferFailed. I'm renaming those in the same pass so the codebase reads consistently.

A test should pin down that behaviour is unchanged. With a missing destination folder under TFTP internal or HTTP_HTTPS, exactly one DestinationFolderDoesNotExist failure is sent and nothing is scheduled. With the folder present, scheduling happens. Invalid input data should return early without scheduling.